ObsidianWallNut and its nested __c helper cannot be used because the type does not build. Its members rely on cached native method and field handles for the constructor, LimDamage, Awake, AttributeEvent, GetDamage, TakeDamage, OnEat and the GetDamage lambda, but those handles are never declared. The class should compile and bind to its native counterparts the same way the other plant wrappers do.

The ObsidianWallNut wrapper has overrides such as LimDamage, and a nested __c whose static constructor resolves "<>c" under the outer class. These bodies most likely read handles named like NativeMethodInfoPtr_get_LimDamage_Public_Virtual_get_Int32_0 and NativeFieldInfoPtr___9, and the static constructors probably assign them. Nothing declares them, though, so every reference fails to resolve. The same gap shows up in UltimateTallNut, ObsidianSpike, SeaNut, Imitater and other wrappers, so I'm fixing the whole set the same way rather than in one class only.

I'll declare each handle as a private static readonly IntPtr on the class that owns it: seven method handles on ObsidianWallNut, and two field handles plus two method handles on __c. I could look up the method info at each call instead, but caching once per type in the static constructor matches the sibling wrappers and avoids repeated lookups. Because the fields are readonly, all writes must stay inside the static constructors, and that still needs a look. The names must match every use exactly, including the lambda index in __GetDamage_b__4_0. A test should confirm the project builds and that after type initialization each handle is non-zero, so that calling LimDamage or TakeDamage reaches native code.